When the relay does not answer in time, the status result has no value that says so. Callers cannot tell "no reply" apart from a status byte the device actually reported. A distinct timeout outcome is wanted so that callers and logs can report it accurately.

The status enum mirrors the bytes the device sends back, such as OokJitter, OokBattery, OokError and Busy at 0xFE. When no reply arrives, there is nothing honest to return. Falling back to OokError or Busy would suggest the device said something it never did. Throwing an exception would push every caller into its own handling for what is really just another outcome. I plan to add a Timeout member at 0xFF, a value the device does not use. I will comment it as not being a device code, so no one mistakes it for part of the protocol. Two of the new WAPLink status enums, LicenseSyncStatus and RemoveLicenseStatus, use the same 0xFF convention for "no reply read", which keeps things consistent.

One edge case is a raw 0xFF byte coming from the device. It would now read as Timeout, so I still need to confirm the device never sends it. The code paths that detect the missing reply also need a look, so they return this value instead of an existing one. The Globals.Log using in this file looks unused, so I will drop it while I am here. A test should check three things: a missing reply yields Timeout, Busy stays 0xFE, and the existing device codes map as before.